GoodsProperty.GetText depends on Boo.Lang.Runtime just to turn the bean from GoodsDetail into a GoodsBean. It should cast directly, so the script no longer needs the Boo runtime library and stays plain C# that compiles without it.

Right now GetText finds the GoodsDetail three parents up and calls GetBean. If the result is not already a GoodsBean, it goes through RuntimeServices.Coerce and then casts. That dynamic coercion is the only reason for the using Boo.Lang.Runtime, and it ties the script to a library that is really meant for UnityScript/Boo interop. GetBean probably already hands back a GoodsBean, or something assignable to it. If so, a plain cast to GoodsBean does the same job, and I can drop both the helper variable and the import.

The tradeoff is that Coerce might be able to convert types that are not GoodsBean, through implicit conversion operators or duck typing. A direct cast throws InvalidCastException on those instead. I still need to check what GetBean's declared type is and what GoodsDetail actually stores, so that nothing depends on that coercion. Other scripts that import Boo.Lang.Runtime probably need the same cleanup. A test should set up a GoodsDetail holding a GoodsBean and check that GetText returns the path and the other fields exactly as before.